Collecting water with the bucket is only tested once, into an empty bag. Repeated collection should keep stacking onto the existing water slot even when every other bag slot is full, rather than being refused or lost. That should be pinned by a test.

The inventory test currently strikes the water once with the bucket. It finds the slot holding "Agua" in Bolsa() and checks two things: that contadoresObjetosColectables for that slot is 1, and that vidaElementosEquipo[1] fell by DameValorAQuitarArma("Cubo de Madera"). It never checks what happens on later strikes, or whether stacking still works once the bag has no free slot. A full bag is the case most likely to break if the code looks for an empty slot before looking for a matching one.

I will extend the same test. I fill slots 2 through 11 with "Piedra" at 99, skipping the water slot, so water has nowhere to go except onto its own stack. Then I strike twice more and assert the count reaches 3. Each OnTriggerStay needs EventoRestablecerContGolpes called before it, so every call counts as a fresh hit and is not swallowed by the hit counter. The CraftTests change that lets Abrir put material in a chosen slot goes with this, so material is also drawn from slot 11.